The orbit tests check only positions for the near-Earth reference TLE, so nothing confirms that the velocity from `Orbit.PositionEci` matches the published SGP4 values in km/s. Also, `AzEl`'s text should read naturally: by default it should show azimuth and elevation in degrees with two decimals (e.g. "Az: 90.00 El: 30.00"). Callers should still be able to get radians and omit elevation.

The near-Earth reference case already checks positions at 0, 360 and 4320 minutes, but velocity is not checked anywhere. I want the velocity from `PositionEci` at epoch plus 360 minutes to agree with the reference SGP4 output (4.741887409, -4.151817765, -2.093935425) within 1e-5. If it does not, the likely causes are a unit conversion or a scaling step in the velocity path, and that still needs a look in the propagator. Comparing through `Eci.Distance` keeps the assertion to one tolerance instead of three separate component checks.

For `AzEl`, the text output probably gives raw radians, which is not what a user reading a pass prediction expects. I plan to make the parameterless `ToString()` convert to degrees, format with two decimals and include elevation. I will keep an overload with two flags so callers can ask for radians and drop elevation, which yields "Az: 1.57". The test should use exact angles (π/2, π/6) so both formats are checked as exact strings. Callers that parse the current text may need updating.